On the lobby's very-hard save display, the step-count line replaces the save-time text instead of adding to it, so players lose the save time. Both lines should appear together. Starting the game from the lobby should also load the game scene reliably.

Right now the very-hard branch assigns V_Text_Text01.text to a string made of a newline plus the formatted UI_GAMEOVER_VERYHARD_DESC2 line with currentStep. That throws away the save-time text set just before it. The comment there even says it overwrites that text, which doesn't look like what a save slot should show. The fix is to append: keep the existing text, then add the newline and the step line after it. Nothing else in the display logic needs to move. A test should check that a very-hard slot shows both the save time and the step count, in that order. It should also check that other difficulties show only the save time, unchanged.

The lobby's start path calls a bare SceneManager.LoadSceneAsync("SceneGame"). The lobby continue and load-detail screens are getting the fully qualified UnityEngine.SceneManagement.SceneManager in their matching calls. That is probably because some other type named SceneManager could be resolved by the bare name, and it is unclear which one would win. I'll qualify this call the same way so all three screens behave alike. The unguarded use of info from GetSaveDataInfo(Int32.MaxValue) still needs a look, since OnEnable checks it for null.